The Autotune Options button in the log analyzer does nothing. Users need a way to stop the analyzer from estimating the cells the log left empty from their logged neighbours, because Auto Tune then changes those guessed cells too. The choice should persist as a setting.

Right now atOptions_Click has an empty body, and the analyzer presumably always fills the gap cells. I'm adding a small dialog with one checkbox. The choice persists through Common.setParam as "atEstimate", and anything other than "false" counts as on, so existing users keep today's behaviour. When the analyzer loads it reads the value into its estimate field before createGraphs. After an OK I call fillAnalyzer so the grids refresh right away. Cancel changes nothing. The ROM window will share the same dialog, which is why the flag lives in the settings and not only on the analyzer. Whether fillAnalyzer re-reads the setting, or only the value captured at load, still needs a look.

The test drives the dialog through withDialogs. It unchecks "estimate", clicks the accept button and reads the first measured tab. Cell (5,6) should then read 0, and logged cell (8,6) should keep 12.6. A finally block restores "atEstimate" to "true" so the setting doesn't leak into other tests.